The plant view grid assumes the colour column is always the second cell of each row. When the grid's column layout differs, the colour panel is not found there, or its hidden colour field lands in the wrong cell. Colour selection should work whatever position the colour column has.

In the row-binding code, the panel pC is looked up with FindControl on e.Row.Cells[1], and the hidden field hC_ plus res_id is added to the same hard-coded cell. If the colour template is not at index 1, FindControl probably returns null, and pC.Attributes then throws. Even if it does not throw, the hidden field sits in an unrelated cell while the panel's rel points to its ClientID. I will use colColor as the index for both the lookup and the Controls.Add, so the panel and its hidden field always share a cell. I could call e.Row.FindControl("pC") instead, but the hidden field still needs a specific cell, so one index keeps the two together.

I still need to check that colColor is set to the colour column before rows bind, and that it is never -1. Nothing else in the row logic should change. The hidden field ID, its rel wiring and the way GetIdRes matches the hC_ suffix stay as they are. A test should bind the grid with the colour column at a position other than 1. It should then check three things: pC is found, hC_<res_id> sits in the same cell, and rel equals hC.ClientID.